The tick box and image buttons in the egg timer misbehave. Releasing the mouse anywhere toggles the tick box, even when the release happens outside it or comes from the right button. A pressed button or tick box that has no "down" image draws blank rather than its normal image. A control sized to nothing breaks painting. The timer also fails to open on a device that has no backlight registry key. I want each of these to behave sensibly and to be covered by the form tests. These are ordinary user actions and should not produce odd toggles, blank controls or a crash.

At the moment the tick box's mouse-up handler flips Checked on every release. It does not check which button was released or where the release happened, so dragging off the box still toggles it, and so does a right-click. When drawing, the image choice for both the tick box and the image button depends on !pressed. If the down image is null while the control is pressed, imageToUse stays null and the control draws no image. The back-buffer Bitmap is built directly from ClientRectangle's width and height, so a zero size asks for a zero-sized bitmap, which probably throws. The EggTimer constructor path opens "ControlPanel\\backlight" and reads from the key with no null check, so a missing key fails there.

For the toggle I want to require MouseButtons.Left and ClientRectangle.Contains(e.X, e.Y), so it behaves like a normal button release. The code leaves a simpler route open: drop the toggle from mouse-up entirely and move it to click handling. I prefer to keep the existing capture and redraw flow and only guard the toggle. For images, I drop the !pressed condition on the up and checked images. The down image, when it is set, can still take precedence later in the selection, while a null down image now falls back to the normal image. Clamping the bitmap size with Math.Max(1, …) is the smallest fix for empty controls. For the registry, I skip the read when the key is null, and batteryTimeout keeps its default.

The tests drive OnMouseDown and OnMouseUp through reflection with MouseEventArgs. One test holds the tick box checked after a left release at x = -5, which is outside the box. The same test holds it checked after a right release at x = 5, then expects a left release at x = 5 to uncheck it. Another test sets DownImage or ImageMouseDown to null, presses the control, and inspects myBackBuffer. The button should show "btnExit" and the checked tick box should show "chkChecked". A third test sets both sizes to Size.Empty and then shows and refreshes the form. A fourth deletes the backlight subkey tree and constructs and disposes an EggTimer.

The form must be shown before the mouse calls so that the handles and buffers exist. One thing still needs a check: whether DeleteSubKeyTree throws when the key is absent on the test machine. Alongside this I am also moving DrawArrays inside its fixed blocks and changing the NLed setting ID to 2. The new tests do not cover either of those.